Peers that connect never compare mod versions. A handler for the version message exists, but nothing registers it on a connection and nothing sends the local version, so mismatched installs go unnoticed. Each side should exchange versions as soon as a peer connects.

RpcHandlers already has RPC_Renberex_AntiCheat_Version, but no code hooks it up. The other checks use ZRoutedRpc after ZoneSystem.Start. That is too late for a version check, and routed RPCs are probably not usable until the peer has finished joining. So I'll attach to ZNet.OnNewConnection instead. There I register the handler directly on peer.m_rpc under its own name, then invoke it with a ZPackage that holds ZalleVan.version. A Harmony prefix means the handler is in place before the connection starts processing incoming calls, so the other side's version is not dropped. Because both client and server run this, each sends its version to the other.

A peer without the mod won't have the handler registered. Our invoke to it is probably just ignored on its end, and that behaviour still needs a look. A test should confirm that both ends receive each other's version exactly once per connection.